Closed 12d strings lose a real vertex when their coordinates are exported. Every coordinate-array accessor, whether relative or absolute and with or without a default Z, always drops the final record when a string is flagged closed. That is only correct when the file repeats the first point at the end. Many files mark a string closed without that repeat, and for them the last genuine point disappears. Only a true duplicate closing point should be dropped. Separately, a corrupt numerical value in string data should mark the string as having errors rather than only setting the error message.

Right now GetCoordinateArray, its defaultZ overload, GetAbsCoordinateArray and its defaultZ overload all start from _records.Count and decrement it whenever IsClosed is true. This assumes a closed string always stores its first vertex again as the last record. When the closure comes only from the flag, with no repeated point, the array is one vertex short and the polygon comes out wrong.

I'll add a small private helper that checks whether the last record's coordinate equals the first one in X, Y and Z. Each of the four accessors then drops the last record only when IsClosed is true and that check passes. I'm using exact equality rather than a tolerance, because the case I care about is a literal repeated line in the file, and a tolerance could merge two distinct close points. The helper requires the last index to be greater than 0, so an empty or single-record string never compares a record with itself and is never trimmed to zero. A string that is not closed keeps every record, even if its ends happen to match, because the IsClosed test comes first.

In the parse loop, when token.ConvertToNumericalValue fails, the code sets ErrorCondition and hands the token to the parser, but encounteredErrors stays as it was. I'll set encounteredErrors to true there as well, so the failure is reflected wherever that flag is checked later. Tests should cover a closed string with a repeated endpoint (count minus one), a closed string without one (full count), an open string, and all four accessors.